When an order or factor has a zero request, the address payload sent by SendAddress is broken: its weight field comes out empty instead of 0, so the JSON is invalid. Zero-weight entries should be sent with weight 0, in both SendAddress overloads.

Both SendAddress paths write weight as a bare JSON number using adr.Request.ToString("#"). The "#" format prints nothing for zero, so a zero request yields `"weight": ,`, which no JSON parser accepts. The fix is to format with "0", which still prints integers without a decimal part but always gives at least one digit. I keep it as a bare number because the comment says weight is deliberately unquoted. Adding a special case for zero would be clumsier than changing the format string.

The tests need to exercise zero explicitly. In the multi-order test, I set Request = 0 on order "502" instead of relying on whatever the helper's third argument sets. Then I assert that listed[1]["weight"] is 0L, alongside the existing 25000L check for the first order. In the overload that takes factors, I set factor.Request = 0 before the second call. If the body were malformed, parsing would probably fail there, so the hamlCode assertion covers that path too.